The variable names in two spots of this mod make the code hard to follow. In the unit setup, the pooled Halfling_Jump copy that carries the 李云龙 move is called `mad`. In the 李云龙 move, the two cloned blueprints are called `bp2` and `bp`, although one is the rider and the other is the mount. Anyone reading or changing the spawn logic has to work out which object is which. I want these locals to say what they hold. Behaviour must stay exactly the same: same pooled object, same condition values, same weapons, same spawn.

In the setup block, a copy of the Halfling_Jump move is added to the pool under the name "李云龙". The 李云龙 component is attached to it. The conditions of the first event on its first ConditionalEvent get counter and value set to 12, and the copy becomes the unit's only `objectsToSpawnAsChildren` entry. The local holding it is named `mad`, which says nothing about its role.

Inside the 李云龙 class the same kind of problem is worse. `bp2` is an instantiated clone of the "催逝员" blueprint with both weapons cleared, and it is the rider. `bp` is a clone of entry 53 of the game's unit list that gets `bp2` set as its Riders and is then spawned at the caster's rig, and it is the mount. The numbering `bp`/`bp2` reverses the logical order: the rider is built first but carries the "2". The existing comments already talk about "the rider blueprint" and "the mount", so the names should match them.

I'll rename `mad` to `move`, `bp2` to `rider` and `bp` to `mount`. All three are method locals, so no other file or member is affected. I considered also changing the Debug.Log("go") calls or the hard-coded index 53. That would be a behaviour change or at least a separate cleanup, so I leave both alone. `move` does shadow nothing obvious inside the setup method, but I should check that no other local named `move` exists in that scope. The class being assigned is also a Move subclass, so the name is apt but must not collide. Likewise, inside the 李云龙 method I should confirm no field or parameter named `rider` or `mount` exists that a local would now hide.

Every use has to be updated together: `mad` in AddComponent, in GetComponentInChildren and in the array initializer. `bp2` in the two weapon clears and in the Riders array. `bp` in SetField and in Spawn. A missed one would simply fail to compile, so the build itself is the main check.

A behavioural test should still pin down the following:
- The pooled "李云龙" object has the 李云龙 component.
- Every condition of its first event reads 12/12.
- Triggering the move spawns one mount on the caster's team whose Riders contains an unarmed 催逝员 clone.
- The loaded bundle asset keeps its weapons.